The grid-sizing field in FieldGenerator is named mNodeSizeInUnite. "Unite" is a misspelling of "Units", so the name misleads anyone reading the index-lookup and node-placement code about what the value holds: a node's size converted from screen pixels to world units. I want the private field renamed so it reads correctly, with no change to behaviour. Grid layout and the position-to-index lookups must keep working exactly as they do now. This is a readability and maintenance cleanup.

FindStartPosition converts a half-node offset from screen space to world space through the gameplay camera's ScreenToWorldPoint. It subtracts NodeStartOfScreen from the result and stores the difference in mNodeSizeInUnite. That vector is then doubled to give the world-space width and height of one node. GetXIndexByPos and GetYIndexByPosition divide by this doubled value, and the node-position loop uses it to space out each NodeInfo. The value is correct; only its name is wrong. "Unite" looks like a verb, which hides the fact that the field holds a size in world units.

Because the field is private, the rename stays inside this class. I'll change the declaration, the assignment in FindStartPosition, both index methods, and the widthPart/heightPart lines in the generation loop. Nothing outside the class should refer to it, but I'll still search the project for the old spelling in case reflection, a serialized name or a string lookup uses it. It has no SerializeField attribute in these lines, so Unity probably keeps no saved data under the old name. I'll confirm that before assuming scenes and prefabs are unaffected.

I could fix other inconsistencies here too, such as GetXIndexByPos and GetYIndexByPosition using different naming styles, or the repeated "* 2" calculation. I'm leaving those alone so this change stays a pure rename that is easy to review. A regression check should show that, for a fixed camera setup, node positions and the indices returned for sample world positions are the same as before the rename.